Power trend sums over a day range can come out wrong when the values are large. When the stored sum gets near or above the sentinel that means "invalid sum", or does not fit in a 32-bit int, the reader or the later addition of the current-day trend can fail or produce a number that looks valid. Such sums should be reported as invalid instead.

Right now the range query reads the power sum into an int through Convert.ToInt32. That throws or fails once the database sum grows past the int range. The only invalid case it catches is `count != expectCount`. Later the caller adds `retTempDayTrend` to `powerValSum` straight away, so a sum that is already large can cross INVALID_TREND_SUM_VAL, or wrap. The result then looks like an ordinary value, or lands exactly on the sentinel by chance. I want every sum at or above the sentinel to map to INVALID_TREND_SUM_VAL.

I'll widen the local `powerVal` to long and parse with Convert.ToInt64. After the count check I'll add a test for `powerVal >= INVALID_TREND_SUM_VAL`. Before the addition I'll compute `(ulong)powerValSum + retTempDayTrend` and return the sentinel if it reaches the limit. The types of these variables and of the constant still need a look, since the new checks depend on them. Tests should cover three cases: a DB sum just below the sentinel, one equal to it, and a sum that only overflows once today's trend is added. The last two should return INVALID_TREND_SUM_VAL.